Word cloud panels cannot be refreshed as a client job today. A chart widget's analysis can be submitted, run by the execution service and read back from the job's stored results. A word cloud panel has no such path, so its word counts cannot be worked out in the background. I want a word cloud panel's refresh to run as a client job on the tenant's database. The stored results should read back as the word cloud designer reads them: the panel's attribute split into words, the most frequent word first, and the panel's excluded words left out.

The client job tests already cover a chart widget. That test submits a definition on the tenant's operational database, runs the job and marks it completed. It then reads the results back with GetResults as an AnalyzeResults and checks the counts. Nothing like this exists for analysis panels. A panel can run its own analysis through ExecuteAnalysis, but no job definition carries a panel, so no job wraps that call. The word count results also need to be stored and returned like any other job results.

I don't want a definition that only knows about word clouds. I'd rather have one definition that holds any IAnalysisPanel, serialized under its own property. Its job just calls the panel's ExecuteAnalysis with the job's connection details, sets a status message and returns the results. It keeps the results for one day. Any future panel then gets background refresh for free. The word cloud side needs three things. One is the panel itself, with its attribute, resolution level, filter, colour range and exclusion list. Another is a serializable exclusion entry. The last is a results type implementing IClientJobResults, so the job's stored results can come back as that type. It does not support paging; a page request just returns the same results.

The test should follow the full path. I build a panel on the PostgreSQL customer database with City as its attribute, the customer resolution level and "Dublin" as an exclusion. I submit it inside the new definition, then load the definition from the job record and execute it. After marking the job completed, I read the results back. The assertion should pin the exact sequence "cork:2", "galway:1", so it checks the lower-cased words, the counts, the most-frequent-first order and that Dublin is dropped. The exclusion is written with a capital letter, so the test also shows it is compared without case. The test file needs the Analysis namespace imported.